When the report column designer is saved and one of the rows has an empty column name, the save is refused, but columns earlier in the grid have already been added to or renamed in BIZ_GZ. A refused save should leave the table untouched.

Right now the save loop walks Cols.Rows and runs each alter table on BIZ_GZ as it goes. It only sees an empty COLNAME when it reaches that row, and then returns -1. So a name like "Abc" placed before the empty one is already added or renamed. The caller reports failure, yet the schema has changed underneath. The empty-name check exists because SQLite quietly adds an unnamed column where SQL Server rejects one.

I'll run a separate pass over Cols.Rows before any command is sent. If any Added or Modified row has an empty COLNAME, it returns -1, and the check inside the main loop goes away. Unchanged and deleted rows are skipped, so an old blank row that is still there doesn't block the save. A transaction would be the alternative, but DDL rollback behaves differently across the two backends, so checking first is simpler.

The form also has to drop Mono's untouched placeholder rows, because they would now trip this check. A test should add "Abc" and "" and confirm the failure message, and that BIZ_GZ has no Abc column afterwards.